The account choosing screen's wrapper class has two problems. Its `Open` and `OnDestroyScreen` methods are declared as plain new methods, so they hide the same-named members of the screen base type. Code that holds the screen through a base-typed reference never reaches them, and the compiler warns about hiding. Its field-reading property getters also use a local named `field`, which newer C# language versions treat as a keyword inside accessors, so they may no longer compile or may change meaning. Both should be fixed without changing what the getters read.

Today `AccountChoosingScreenManager.Open` and `OnDestroyScreen` are declared as ordinary instance methods. If the screen base type declares them as virtual or abstract, which the matching names suggest, this class is only hiding them. A call made through the base type would then skip this class's native invoke entirely. Marking both as `override` fixes dispatch and silences the hiding warning. It only compiles if the base members really are virtual or abstract with the same signature and accessibility, so I still need to confirm that in the base class before relying on it. I'm not using `new`, even though the current code effectively does that, because it would keep the broken dispatch.

The `_accountPanels` and `quitButton` getters compute a raw slot address into a local called `field`. In recent C# versions `field` inside a property accessor means the compiler-synthesised backing field. A local with that name then becomes an error or a warning, or reads the wrong thing. Escaping it as `@field` keeps the same ordinary identifier. The compiled code is the same under older language versions and it stops colliding under newer ones. The null handling stays as it is: an empty native slot still returns null instead of a wrapper around a zero pointer. Renaming to some other word would also work. However, the same pattern appears in the `AccountInfo` getters and in `StandardUITextTemplate`, so using `@field` everywhere keeps the generated accessors uniform and makes a search-and-apply across files simple. Other files in the same pass need related build fixes too, such as explicit `(int)` casts on `il2cpp_field_get_offset`.

A test should build the project under the newer language version with no hiding or `field`-keyword diagnostics. It should also check that calling `Open` through a base-typed reference reaches this class's override. Reading `_accountPanels` and `quitButton` should still give null for a zero slot and a wrapper otherwise.